ProgressTests keeps its own copy of the match setup, ToMatch, and its own loop for waiting out a match. Both drift from the versions in MatchTests. Its wait for the end only polls the play count and then sleeps a fixed time; it never checks that the count was actually reached. The progress tests should start and finish matches through the same helpers the match tests use, so both behave the same and one fix covers both.

MatchTests already has helpers that take a new player from the menu into a running match and back out: Remote writes a Swrve user resource, Play accepts consent, saves the mode and starts with a given length, and WaitForEnd polls a play-count pref up to a limit and then asserts it. They are all private statics, so ProgressTests cannot call them and keeps its own ToMatch instead. ToMatch accepts consent, then only sets "game_time_classic" and clicks LoadLoadingScene. Its end wait loops up to 60 seconds while classic_play is 0, then waits a fixed 6 seconds, and never asserts that the match really ended.

The smallest fix is to make Remote, Play and WaitForEnd internal. Both classes are in the same test assembly, so ProgressTests can call MatchTests.Play(play, 0, seconds) and MatchTests.WaitForEnd(play, "classic_play"). I could move them into a shared helper class, which might be tidier, but that churns MatchTests for no behavioural gain. Mode 0 is Classic, which matches the old ToMatch. Some differences need a look: WaitForEnd defaults to 150 seconds, not 60, and the fixed 6-second wait is replaced by a wait for the result screen. The mission assertions need to still hold after that longer, screen-based wait.